The cart screen misbehaves in a few ways. When the cart is empty and the remaining-items data is missing, the screen is blank, showing neither the empty-cart message nor any products. Address and express-context change handlers can pile up when the view is recreated. Refreshing while the fragment is detached can fail when it tries to hide the promo. The cart should always show a sensible state and stay stable across view recreation.

Right now, when the cart is empty, the empty screen appears only if `cartDetail?.RemainingLineItems?.LineItems?.Count == 0`. If any part of that chain is null, the comparison is false. No container is shown, and the user sees nothing. I'll flip the condition to "not greater than zero", so a null or zero count both fall through to the empty screen. A positive count still takes the product-list path. I'll update the comment to match.

The view-creation code subscribes `RefreshViewAferDbUpdate` to `AddressService.Instance.CurrentAddressChanged` and `OnExpressContextUpdated` to `ExpressService.Instance.OnExpressContextUpdated`. Both are singletons, so each recreation adds another handler and refreshes run several times. Unsubscribing just before subscribing keeps a single registration without my having to find a matching teardown point. Separately, the refresh path calls `HidePromo(null, null)` right after `LoadCart`, even when the fragment may no longer be attached. Guarding that call with `IsAdded` probably avoids touching UI that no longer exists.

Tests should cover three things. An empty cart with null remaining items should show the empty view. Recreating the view should trigger exactly one refresh per event. A refresh while the fragment is detached should not throw.